The window animation code in GuiController is hard to read. Every place that moves a window along x or y computes the target value into a throwaway float with a meaningless numbered name. It then copies localPosition into a numbered Vector3, sets one component, and writes it back. The same clutter shows up in several other GUI scripts. I want this cleaned up so each position update reads as one clear step on a descriptively named local. Behaviour must not change: the same Lerp/SmoothStep values, the same axis per branch, and the same end-of-animation checks.

Right now, opening a window sets it active and marks it moving. It then snaps localPosition.y to end_pos through an intermediate endPos float, and assigns that position only when the window is not isSide. The per-frame animation has four branches. Side windows move along x, and others move along y. Moving in uses Mathf.Lerp from start_pos to end_pos. Moving out uses Mathf.SmoothStep from end_pos back to start_pos. Both are driven by fadeTime. Each branch stores the interpolated value in num, num2, num3 or num4. It copies the position into vector, vector2, vector3 or vector4, sets the axis, and assigns it back. Nothing is wrong with the math. The problem is that the names carry no meaning and the extra float hides that the branches do the same thing.

Transform.localPosition is a property returning a struct, so the copy–modify–assign pattern has to stay. I can't write obj.transform.localPosition.x = value directly in C#. What I can drop is the separate float. I'll compute the Lerp or SmoothStep straight into the component of a local named localPosition. Each branch is its own block, so reusing that name in all four is legal and reads uniformly. Pulling the four branches into a shared helper taking an axis and an interpolation function is tempting. But the completion checks differ between branches, the x-axis ones compare the position against end_pos or start_pos, and the y move-in compares fadeTime to 1f. A helper would blur those differences, so I'll keep the structure and just tighten each branch.

Evaluation order is the main thing to watch. Before, the interpolated value was computed before reading localPosition. Now localPosition is read first. Neither Lerp nor SmoothStep touches the transform, so the result is identical. The exact-equality checks against start_pos and end_pos still read back from the transform after assignment, so they keep working as before. The isSide guard on the initial y snap stays as it is.

The same pattern appears in InputController, AccelerometerDisp, AchievementDisplay, generic_slider and MainGui, so I'll apply the same cleanup there. In AccelerometerDisp, where x and y are set in sequence, I'll re-read localPosition between the two writes, as the current code does. Tests should pin down that window positions after moveIn and moveOut match the prior values frame by frame. They should also check that isActive flips at the same moments for both side and non-side windows.